Opening the links section of a work item editor can crash with a null reference when a link type arrives with no link entries at all, meaning its LinkDTOs array is missing rather than empty. Such link types should simply appear with no links, and the editor should still load.

In the second pass over linksDto, every LinkTypeDTO becomes an EditorLinksDataFields, and its children are copied only when linkType.LinkDTOs.Length is greater than zero. That check reads Length directly, so a link type whose LinkDTOs is null throws before any of its children are copied. The comment above the loop says this pass assumes link types and link entries are non-null because the first pass filtered them. That covers null elements inside the array, but not a null array, so a link type with no entries still reaches this check. The fix is to test LinkDTOs for null before Length. Then LinkDataList stays unset, just as it does for an empty array. The comment should also say "link entries" so it no longer suggests the array itself is guaranteed.

I would rather not default LinkDTOs to an empty array further upstream. The DTO probably comes from a service, and the null check here is local and easy to read. A test should give the method a link type with LinkDTOs set to null and expect no exception and a null LinkDataList. It should also confirm that a link type with entries still fills the list.